The Excel helpers have a public method, ExcelImport, that reads a workbook and hands its rows to the DAO. Tests and other callers now call it directly, without the dialog flow. The method name should say plainly what it does, in line with its export counterpart, WriteExcel. Callers must use the new name ReadExcel.

At present the dialog flow starts a thread-pool work item from the progress dialog's Loaded handler. That work item calls ExcelImport with the chosen file name, the table base, the field map, the DAO, the sheet name and the table name. When it finishes, it closes the dialog through the dispatcher. ExcelImport is public, and its summary says it maps headers back to column names, turns list values back into their keys, and passes checked rows to dao.BatchAddData. The export side is being renamed to WriteExcel, so I rename this method to ReadExcel to match.

This is a pure rename. The signature, the behaviour and the try body stay the same, and only the one internal call site in the Loaded handler moves to the new name. Because the method is public, I still need to search the project for any other callers of ExcelImport, including tests. A test can call ReadExcel directly on a small workbook and check that the rows reach the DAO.